The character input code still uses the old names for a character's state and team. It checks for a "Static" ground state and a "Player" team, but the shared enums have been renamed elsewhere in the project: the on-ground state is now Grounded, and the player side is now a GoodGuys team on Character. The input handling needs to use the current names so that the project builds again and run cancels, air flips, enemy facing and reloading keep behaving as they did.

This input class compares cUp.state against CharUpdate.State.Static in two places. One is the run/turn branch that clears grabs when a grounded animation can be cancelled. The other is Reload, which only plays the "reload" animation on the ground. It also compares c.team against Character.Team.Player in two places: the flip branch, which treats an airborne jump_anim as a flip only for the player team, and EnemyFace, which branches on the player team. The state enum now calls the on-ground value Grounded. That is the name CharPrompt uses. The team enum now calls the player side GoodGuys, as the map-transition code shows with Character.Team.GoodGuys. The old members probably no longer exist, so this file fails to compile.

The fix is a straight rename at each site: Static becomes Grounded and Player becomes GoodGuys. The enum type stays the same at every site. I keep the rename one-to-one and do not change how the checks read. The goal is that every grounded check and every player-team check means exactly what it meant before. The Airborne comparisons already use the current name and stay untouched.

One thing still needs a look. CharNetUpdate sends state and team as raw bytes cast from the enums. If the rename also changed the order or values of the members, any place that stores or compares the numbers, not the names, could behave differently. I should also search the rest of the project for leftover Static or Team.Player references. A test should show that a grounded cancelable animation still clears grabs and accepts run input, that Reload only fires on the ground, and that a GoodGuys character jumping in the air takes the flip path while an enemy does not.